In DDNAManager, the local variable that holds `ATManager.Instance.firstLaunchData` is named `data2`. That name says nothing about what it holds and is easy to confuse with the `data` dictionary next to it. I want it renamed to something descriptive, with behaviour unchanged, so the event-building code is easier to read and maintain.

This method fills a `data` dictionary with session details. It reads `ATManager.Instance.firstLaunchData` into a local called `data2`. If the status is `ATMDataLoadingStatus.LOADED` and `ServerTimestamp` is not null or empty, it adds that timestamp under "firstLaunchTimestamp". The only problem is the name: `data2` sits next to `data` and suggests a second dictionary, when it is really the first-launch record. The other classes are getting the same cleanup, with `flag`, `num` and `text1` replaced by names that say what they hold.

I'll rename the local to `firstLaunch` and update its three uses. I'll keep the explicit `ATMFirstLaunch` type instead of `var`, so the type stays visible. Nothing else changes: not the condition, not the key string, not the order of the `Add` calls. No new test is needed. At most I'd check that the event still carries "firstLaunchTimestamp" when the data is loaded and leaves it out otherwise.